The test suite for the DisplaysManager Easy Setup has two tests that both drive the wizard through the same opening: the CRT is picked as main display and the flat panel as second, then the wizard goes forward. One test only checks that the desktop mode step shows the Extend option. The other goes back from that step and picks the TV instead. The shared path is run twice. I want a single test that covers both outcomes, so the suite stays shorter and easier to maintain.

There are two tests today. The_easy_setup_with_the_CRT_picked_as_main_display_and_the_flat_panel_as_second_goes_on_to_the_desktop_modes sets up Desktops, shows the detection step, picks lblStrCRT in panelMainDisplays and lblStrDFP in panelSecondDisplays, moves forward, shows the next step and asserts that rbExtend is visible. The_easy_setup_gone_back_after_the_CRT_as_main_display_makes_the_TV_picked_then_the_one_desktop_and_shows_it does the same setup and forward move, shows the desktop mode step, hides it with HideStep(task, false), shows detection again and picks lblStrTV. Its setup is the first test's whole body, and the first test adds only one assertion.

I will delete the first test and put its assertion into the second test. The assertion goes right after detection.NextStep.ShowStep(task) and before the back navigation. Its explanatory comment comes along too: the card refuses the CRT on both desktops, then the second desktop goes off and the flat panel shows the first. The step that follows hides the desktop mode step, and I mark it with a short "Back" comment.

The merged test gets a name that describes both halves: it goes on to the desktop modes and, once gone back, makes the TV picked and then the one desktop. Nothing in the rest of the test changes. Order matters in the merged test. rbExtend has to be checked while the desktop mode step is shown, not after HideStep. If that check fails, the back-navigation part never runs. I accept that cost in exchange for a single copy of the setup.